The test suite copies the same setup steps between files. Tapping through the arena results popup is written out once in the social jobs tests and again in the battle jobs tests. Writing a served rules folder is likewise repeated in the flow tests. These copies should be shared so a fix only needs to be made once.

In SocialJobsTests the arena loop waits up to 10 seconds for PopupPvPBattleResults. It then finds the popup's "Background" child and clicks it every frame, for up to 10 seconds, until IsClosed() is true. BattleJobsTests does exactly the same after a retreat. I will give BattleJobsTests an internal static TapThroughTheResults that holds those three steps, and the social loop will call it. Its timeouts and assertion stay the same, so the loop behaves as before. The check after it, which expects a loss to land back in the city with RankingsPopup showing, is kept exactly as it is.

In the other direction, FlowJobsTests builds its own temp folder with 2/rules/items.xml. SocialJobsTests.ServedRules already builds that layout from a category name and its definitions. I only need to change ServedRules from private to internal so the flow test can call it. Then it adds its extra icon file under the folder that ServedRules returns. That test still needs a check that its items text matches what ServedRules writes. The test run should show the arena loop still ends and the flow download still finds it_new.